The running-model checksum stays the same when a new version record has the same version number, settings and model bytes as an earlier one. A space cached for the old version is then handed out again. Each distinct version needs its own checksum.

GetCurrentCheckSumstring hashes CurrentVersion.VersionNumber, ServerMode, ConnectionType, AlternateConnectionString, VersioningCompatible, CacheInvalidationEnabled and a SHA256 of ModlrFile. It keeps the first 16 hex characters. Callers such as RunningModelEcoSpaceBase.Borrow probably use that string as a cache key. So when two version records share a number and identical model content, they collide. That happens when a fresh server or a fresh admin database gets the sample model uploaded again as version 1, which the test fixtures now do for ModelTests and the new JobTests. The pooled space from the earlier version would then be reused against state it no longer matches.

I will put CurrentVersion.Guid at the front of the hashed text. The Guid identifies the version record, so only a truly identical record yields the same key, and I avoid adding an ad-hoc counter or timestamp. The null check on CurrentVersion stays. The existing fields stay in the text, so a settings change still alters the checksum within one version. A test should show that two uploads of the same model get different checksums.